The temperature chart code is cluttered with casts that do nothing. YAxis is cast to LinearAxis before its Maximum and Minimum are set, and series1 is cast to LineSeries before ItemsSource is read. The same kind of leftover casts appear elsewhere in the project. They hide what the code means and bring up analyzer warnings. They should go, with chart behaviour left exactly as it is.

In addData, the code clears and later sets the Y-axis bounds through (YAxis as LinearAxis), and the data getter checks and returns the series items through (this.series1 as LineSeries). Both fields are probably already declared as those concrete types, so the as-casts add nothing. They also hide intent, and if the declared type ever changed, the as-cast would quietly produce a null reference rather than a compile error. Accessing Maximum, Minimum and ItemsSource directly on the fields is clearer. It also means the compiler enforces the type. I'm keeping the existing is/as check on ItemsSource against List<TempSeriesDataStruct>. It still matters because ItemsSource is null until addData has assigned a list, and the getter must return null in that case.

The same cleanup belongs in the related files. That covers the double (object) cast on series.ItemsSource, the (int) cast on callBackInfo.humidity, the (ReportControl) casts on reportControl1, and the "(Storyboard) … as Storyboard" pattern. Each of these needs a check that the declared type really matches. Otherwise dropping the cast would change overload resolution or fail to compile. No behaviour should change. A quick test is to load data and confirm the Y-axis bounds still equal the converted max plus the offset and min minus the offset. The data property should also still return null before the first call to addData.